When the scroll track is too short to hold every button at its normal size, the scroll bar shrinks its buttons. Today it can also make them larger than their preferred size. Buttons should shrink to fit a cramped track but never grow past their normal size.

In the branch that handles too little room, the code divides the scroll rectangle's length by numButtons and assigns the result straight to buttonSize.Width in the horizontal case, or buttonSize.Height in the vertical case. The comment gives an example: 133 / 8 is 16 pixels per button, with 5 left over. Because the quotient replaces the size outright, it can come out larger than the size buttonSize already held. That probably happens when the guarding condition, perhaps involving totalButtonHeight and its halving, lets this path run even though the buttons would fit. In that case the buttons swell instead of keeping their size.

I can either tighten the guarding condition or clamp the result. Clamping with Math.Min against the existing buttonSize dimension is local and holds however the branch is reached, so that is what I'll do in both orientations. Integer division still leaves the remainder for the track. A test should set up a track that is slightly short and check that the buttons shrink to the quotient. A second case where the quotient is larger should check that the original size is kept, for both the horizontal and the vertical orientation.